The garage's free-credit video button pays out wrongly. A Heyzap rewarded video pays its 10 credits only the first time per garage visit, so later videos earn nothing. After the garage is loaded again, one finished Vungle video pays 100 credits more than once. Each video should pay exactly once.

In CreditVideoAdd, Start subscribes an anonymous lambda to Vungle.onAdFinishedEvent and never removes it. Each new garage object adds another handler to that event, so after a reload one finished Vungle ad runs the +100 more than once. The AdMob rewardedVideoEventHandler is also never removed. Separately, heyzaponce is set once and never cleared, so the Heyzap listener's +10 and show call happen at most once per object lifetime. I considered a static "already subscribed" flag, but that would leave the handler tied to a destroyed object. Instead I will keep the Vungle handler in a field, remove it and onRewardedEvent in OnDestroy, and clear heyzaponce at the start of each Heyzap request. The guard still has to stop repeated "available" callbacks from paying twice within one request.

The garage test should check both fixes. First, use up the AdMob video. Then four presses of FiveStarButton should probably give two Heyzap shows and raise P from 150 to 170. After that, reload "Garage", build a fresh CreditVideoAdd, load a Vungle ad and press the button. P should rise by exactly 100, to 270. If the old handler were still subscribed, P would rise by more.